The language page in the person editor lets me look at the languages a person speaks, but the list does not stay in step with the game. Removing a language does nothing to the person in memory, adding checked languages does not refresh the rows, and a language or level I change in a row is never written back. I want removing, adding and editing to land on the person in the game and the page to redraw from the result. I also want confirmations that can offer Cancel and a "do not ask again" box, which the app remembers.

Right now the language window keeps the person's spoken languages in `_playerLanguages`, a `CappedList<LanguageSpoken>`, and draws one `LanguageSelector` per entry into `AttributesGrid`. That list is only a copy. Nothing takes an edit in it and writes it back to the person's spoken-language array in game memory, so add and remove only touch the copy. Each selector shows a language box and a level box, but it has no way to push what the user picked back to the record it stands for.

I plan to give the window a small write-back step. It reads the array pointer at `person + Person_SF.SpokenLanguages` and writes each remaining record's address into slot i at `array + 4 * i`. Then it writes the list's count to `Person_SF.SpokenLanguageCount` through `MemoryAccess.WriteInt32`. I'm putting it in a static `ASMTool.writeInt` that takes the window and the person address. A method on the window was the other option, but a static helper keeps the memory layout in one place. To make that work, the window exposes its list as `PlayerLanguages`. `RemoveLanguage` expects a `LanguageSelector` as the command parameter. It drops every entry whose `Address` equals the selector's `Key`, calls the write-back with `voffset`, and rebuilds the grid. `AddLanguage` runs `AddCheckedLanguages` and then rebuilds. Whether that existing method already writes to memory still needs a look.

Rebuilding happens in `AddLanguageGroupsFromXml`, despite the name. It clears the grid and makes a fresh selector from each entry's address, language and proficiency. It calls `Refresh` on each one before adding it, so the rows always match the list after any change. For edits inside a row, `LanguageSelector.Save` wraps `Key` in a new `LanguageSpoken`. It sets `Language` only when the box holds a `Language`, and sets `Proficiency` only when `CodeBox.Text` parses as a byte. That way an empty or out-of-range level leaves the stored value alone and doesn't throw. I'm assuming the `LanguageSpoken` setters write straight to memory, which I need to confirm. Nothing calls `Save` yet, so it still has to be hooked to the row's edit or to a save action.

For confirmations, `Phase` gains a `Confirm` member. `DialogHelper.ShowDialogWindow` builds a `ConfirmDialog` with the caption, text and box caption. It always enables OK, enables Cancel only in the `Confirm` phase, and shows the checkbox only when the box caption isn't empty. It returns a `DialogOutcome` holding whether the dialog closed with `true` and the state of `DontShow`. `ShowMessage` is the plain one-button form, using `Phase.First`. Settings gain `AskBeforeLanguageChange`, defaulting to true, so a ticked box can be stored. That flag isn't read in the language window yet, so wiring the prompt into add and remove is still open.

`PersonStore` gives a static place to hold the current `Person`. `Player.CanReproduce` reports whether `search(address)` finds a loaded player. The name is unclear to me, but the behaviour is just that lookup, and callers can use it before treating an address as a player.

Tests should check that after a remove, the count in memory equals the list's new count, and that the first slots hold the remaining addresses in list order. The grid should end up with one child per list entry. A remove with a parameter that isn't a `LanguageSelector` should change nothing. `Save` with a non-numeric level should leave the proficiency untouched. The dialog should show Cancel only in the `Confirm` phase, show the checkbox only when there is a caption, and report `Accepted` false when it is cancelled.